The local names in the handshake handler that sets up the session's RSA crypto are misleading. The value read from "rsa.n" is called a prime and the value from "rsa.d" is called public. The value fixed at 3 is labelled private. The names should say what each value is, so the code can be reviewed without mixing up the key parts. Behaviour must not change.

Right now `Invoke` reads the "rsa.n" setting into `habbo_PRIME` and turns it into `Rsapub`. It reads "rsa.d" into `habbo_PUBLIC` and turns it into `Habbopub`. The constant 3 goes into `Rsaprv`. Then it passes `Rsapub`, `Rsaprv` and `Habbopub`, in that order, to `new HabboCrypto(...)`. Each name is wrong. "rsa.n" is the modulus, not a prime. "rsa.d" is the private exponent, not a public value. The 3 is the public exponent, not a private one. Anyone reading this would probably misjudge which argument the constructor takes in which slot.

I will rename the two strings for what they hold and use the usual RSA letters for the three `BigInteger`s. I will keep the config keys, the hex parsing and the constructor argument order exactly as they are. Reordering the arguments to match the new names would silently break the handshake, so this stays a rename only. The same cleanup of terse locals like `g`, `b`, `I` and `ite` probably belongs in the other packet handlers too. A handshake test should confirm that the session still gets a working crypto object, and that the prime and generator it reports are still stored against the banner token.